In the PdfFile constructor, the local that holds the page-tree root dictionary is named pagesMap. The name is misleading: the object is the /Pages dictionary that the catalog's Pages entry points to. Give it a clearer name so the constructor matches the PDF structure. Behaviour must not change.

The internal PdfFile constructor builds a PdfCosDictionaryContainer with Type set to PdfNames.Pages and Count set to a PdfCosNumber of 0. It then creates the PdfCatalogDictionary with Type, Version "/1.4" and Pages pointing at that container, and finally seeds the random generator. The local is called pagesMap, which sounds like a lookup structure rather than the pages node of the catalog. I want to rename it to pages so it mirrors PdfNames.Pages and the catalog key it is stored under.

This is only a rename of a local variable. Nothing outside the constructor can see it, so no other code needs to change. The values and their order stay the same: the Type and Count entries, the catalog entries and the CreateRandom call. I don't need a new test. Any existing test that checks a fresh file has a catalog whose Pages dictionary has Count 0 should still pass.